When a wash finishes, its completion trace is filed under a different event category from the prime and reverse completions. That makes reader operation logs hard to filter together. All three completion messages should be logged under the common readers category.

WashCompleted currently traces "Wash completed..." under TraceEventId.FromReadersControlLibrary. The prime and reverse controls currently log their completions under ListOperation. I am moving all three to TraceEventId.Readers, so that reader-side operations share one category, and giving the prime and reverse calls an empty third argument. For wash, that is only a change of event id: the message text and the empty argument stay as they are. The sibling controls are also picking up a using for SoftMaxPro.Readers.ReaderUI, alongside other renames such as InjectorOperations.Prime and Reverse. Wash gets the same using, since something it references probably now resolves from that namespace. I still need to check which type that is, and whether the old event id is still used elsewhere.

The rest of WashCompleted stays the same. IsOperationRunning is cleared before IsWashEnabled is set to true. That order matters if the wash setter, like the prime and reverse ones, refuses true while an operation is running; I need to check whether it does. A test should pin down three things: the completion callback logs under the readers category with the unchanged message, it leaves IsOperationRunning false, and it leaves IsWashEnabled true.